When I open the audio file picker and press Cancel, the path I had already chosen is wiped out and replaced with an empty value. Cancelling the dialog should leave the existing path untouched. Only a confirmed selection should replace it.

Right now the handler builds an OpenFileDialog filtered to mp3 and wav files, shows it, and captures the DialogResult in `result`. It then writes `openFileDialog.FileName` into `filePath.value` without ever looking at `result`. When the user cancels, FileName is an empty string, so the previously chosen path is overwritten with an empty path. The existing comment even describes this behaviour.

The fix is to assign only when `result` equals `DialogResult.OK`. The result is already captured, so this just puts the unused variable to work. Checking whether FileName is empty instead would also work, but it is less direct than the dialog's own signal. I'm also updating the comment so it describes the new behaviour. A test or manual check should confirm that Cancel leaves a prior path in place and that OK with a chosen file still updates `filePath.value`.